The fragment state enums are used inconsistently across screens. Some fragments write prefixed values such as FragmentCreateStateCreated, CommitStateCommitted or FragmentSearch. Others use loose words like Create, Start/Finish or Begin/End. The soft-input modes are a mix too.

This makes the shared lifecycle and commit states hard to compare and reason about from one fragment to the next. Every fragment, including the search screen, should use one short, consistent set of state, screen-type and soft-input values. The keyboard should resize the layout the same way on each screen.

The search fragment marks itself created once all view fields are assigned. Until then, its update handlers return early, because `_syncCommit` is null before the view exists. `CommitAsync`-style code moves the commit state through "committing" to "committed" and skips the work if it is already committed. All of this uses long prefixed members: `FragmentCreateStateTypes.FragmentCreateStateCreated`/`FragmentCreateStateInit`, `CommitStateTypes.CommitStateCommitting`/`CommitStateCommitted`, and `FragmentsTypes.FragmentSearch`. Other fragments spell the same ideas as `Create`, `DestroyView`, `Start`/`Finish` or `Begin`/`End`. The root problem is that the shared enums have no single vocabulary. The enum definitions are probably being reshaped alongside this, so every consumer has to move to the new names together.

I'll switch this fragment to the short names: `Created` and `NotCreated` for creation, `Committing` and `Committed` for commit, and `Search` for the screen type. I'm renaming in place rather than adding aliases or keeping the prefixed members. Leaving both spellings would keep the confusion the cleanup is meant to remove. The meaning of each check stays exactly as it is. The three update handlers (`OnBasketUpdate`, `OnFavoritesUpdate`, `OnAddressesUpdate`) still bail out in the not-yet-created state, and "created" is still assigned last in view creation. I also move `SoftInputMode` from `Adjust` to `AdjustResize`, which matches the value the other fragments are moving to.

The `using Fenviza.AppAndroidYandexMapLite;` directive looks unused here, so I'll drop it. I still need to confirm that nothing in this file depends on that namespace. The edge case to watch is the guard. In the other fragments, the early-return check previously used `DestroyView` and now reads the not-created state. So I should confirm that this fragment's own "not created" value is the one its creation state holds before the view is created. If it isn't, the handlers could hit a null semaphore. Everything else has to change in step: the enum definitions, the other fragments, the fragment module comparisons against screen types, and any product code comparing weight types. I should search the project for each old member name.

The first check is that the project compiles with no leftover old names. Beyond that, a test should pin down that the update handlers return without touching `_syncCommit` while the fragment is in the not-created state. It should also check that a commit leaves `CommitState` as committed, and that a second commit returns immediately. Finally, it should check that `FragmentType` reports the search screen and that `SoftInputMode` is adjust-resize.